Stock transfer entries save their transfer date as a "yyyy-MM-dd" text string in the stock summary. The database then has to guess what the date means, and that guess can depend on locale. Transfers should record the selected calendar date reliably, matching how ledger and transaction dates are saved.

Right now the stock transfer insert into tb_stock_summary builds `date` by formatting dateTimePicker2.Value as a "yyyy-MM-dd" string. That string goes into the parameterised statement list for trDate. A string parameter leaves the conversion to the database provider. Depending on how the column and driver treat text, the stored value could end up misread, or stored as text and compared wrongly later. Other parts of the project are moving the same way: ledger, transaction and report code switch their date parameters from formatted strings to DateTime. So this spot should too, or mixed representations will creep in.

I'll pass dateTimePicker2.Value.Date, a typed DateTime with the time stripped. That way a transfer saved in the afternoon still lands on the same day as range queries using BETWEEN on whole dates. The same `date` variable probably feeds the other statement in the list (the inward side), so both rows get the change. A test should save a transfer and check that trDate reads back as the picked day at midnight.